The poker table group window can't offer bad beat jackpot, disconnection protection or a table password as additional options. The existing options (all-in or fold, anonymous, all-in cashout) also can't be shown in the shared check-option control, which needs a caption, check and uncheck actions, and a help link. I want the new table group window to list every option in that control with a readable caption. Options that are disabled or read-only must not be checkable. A required option must not be uncheckable. An existing group must keep the options it was created with.

Right now BasePokerTableGroupOptionViewModel carries the option's type, its checked, enabled and visible state, and a tooltip for when it is disabled. OptionEnabled has a private setter, and DisabledOptionTooltip can only be set by subclasses. The only way an option becomes disabled is through OnOptionEnabledChanged: it reacts to an OptionEnabledMessage by setting OptionEnabled and, if the option is now disabled, clearing OptionChecked. The PokerTableGroupOptionType enum has no values for bad beat jackpot, disconnection protection or password. The class does not expose a caption or commands, so the common check-option view in Reports.Common.CheckOption has nothing to bind to.

My plan is to add BadBeatJackpot, DisconnectionProtection and Password to the enum and make the base class implement IOptionViewModel. It gets a caption, an OptionRequired flag, a DocPageUrl that the hosting window sets, and three commands: OpenDocLinkCommand opens DocPage against that URL. CheckOptionCommand may run only when the option is enabled and not read-only. UnCheckOptionCommand may run only when the option is not read-only and not required. The captions come from one static table keyed by option type, so the subclasses stay small. The new BadBeatJackpotAdditionalViewModel and PasswordAdditionalViewModel only add their own editors and validation on top.

I am moving the "disable means uncheck" rule out of the message handler into a public EnableOption method, and having OnOptionEnabledChanged call it. An alternative would be for the new window to keep sending OptionEnabledMessage. But the window probably needs to turn options on and off directly, for example all-in cashout only for the game types the presets name. A single method keeps both paths from drifting apart. For the same reason I am making the setters of OptionEnabled and DisabledOptionTooltip public. SetEditMode sets IsReadOnly, which I expect comes from the base view-model. That needs a look, because both command guards depend on it.

There are edge cases. The caption lookup uses the dictionary indexer, so any enum value without an entry throws in the constructor. Every type, including AllInOrFold, must be in the table. The command guards read OptionEnabled, IsReadOnly and OptionRequired when they are evaluated. Whether the control re-queries them after those properties change depends on how DelegateCommand raises CanExecuteChanged, and I still need to check that. Calling EnableOption(true) does not re-check an option, which is correct: enabling should only offer the option again. A disabled but required option cannot be unchecked by its guard. However, EnableOption(false) already clears the check, so nothing stays inconsistent.

Beyond this class, the new PokerTableGroupViewModel builds the options, and the XAML has to bind to the IOptionViewModel members. Each subclass still supplies DocPage. The window must set DocPageUrl before the help link is used. The disconnection and password option view-models need to exist and pass their types to the base constructor.

Tests should pin down several things. Every enum value resolves to a caption. EnableOption(false) clears OptionChecked and leaves the option disabled, and the message path behaves the same. CheckOptionCommand refuses when the option is disabled or when it is read-only after SetEditMode(true). UnCheckOptionCommand refuses when OptionRequired is set or when the option is read-only. The check and uncheck commands actually flip OptionChecked when allowed. For the new options, Validate should fail when password or bad beat jackpot is checked but the password is empty or no jackpot is chosen, and pass when they are unchecked.